When removing stored security-level links and project-data protection for off-scrap labels, any failure sends the code to the error exit. That happens if the label list cannot be read, the stored archive is busy or cannot be opened, decompression fails, a per-label delete fails, or optimizing or recompressing fails. The duplicate-file locks are released on that path, but a user this routine logged in itself stays logged in. That leaves a session open after an aborted operation. Every failure path should end that session, as long as this routine started it, and keep returning the original error code.

The block starts by fetching the off-scrap labels with GetLabelList. If there is at least one label, it claims the "_storedhdb.hdbdup" lock and decompresses the stored archive. It then deletes the stored security-level link and the project-data protection for each label. When any delete reports bCompressRequire, bOptimizeRequire is set, and the archive is optimized and recompressed. Each step has a one-line guard. On failure it calls CloseAllDupFile for both szProjectPath and szProjectHomePath and then jumps to ERROREND. The FILE_BUSY and FILE_OPEN_ERROR guards also set iRetCode before the jump.

The problem is that none of these guards touch the login state. The routine tracks in bLogin whether it performed the login itself, probably earlier in the method. The guards here never act on it, so ERROREND is reached with the user still logged in. That only releases the user if ERROREND does it, and I still need to look at the label to confirm it does not. Behaviour elsewhere in the method suggests it does not. The result is that a failure in the middle of the operation leaves a session open, which the caller did not ask for and cannot easily tell happened.

I could move the logout to the ERROREND label itself. But the surrounding code already handles cleanup at each jump site: the lock releases are repeated in every guard rather than centralised. Other jumps to ERROREND may come from points where the login has not happened yet or has already been undone, so a blanket logout there could run at the wrong time. I will keep to the existing pattern and put `if (bLogin) { this.m_cUserMgr.Logout(); }` in each guard, after the two CloseAllDupFile calls and before the goto. That gives eight sites: the GetLabelList check, the busy and open checks, decompression, both per-label deletes, optimization and compression. I will not write the return value of Logout into iRetCode. That way the caller still sees the error from the step that actually failed, including FILE_BUSY and FILE_OPEN_ERROR, which those guards set after the logout call.

On edge cases, when bLogin is false the caller owns the session and must not be logged out, hence the condition. An empty label list skips the inner block entirely, so only the GetLabelList guard matters for that case. A failure inside the loop at any label index takes the same path, so the position in the loop makes no difference. The order of lock release and logout should stay fixed, with locks released first, so the logout never runs while this routine still holds the archive lock.

The neighbouring code also needs a look. The success path after this block presumably logs out when bLogin is set, and I should confirm that so the two paths match. The related work in another file makes a clearing routine return its first failed write, and makes a failed security-level read release its own lock in the CREATE_DATABASE_ONLY mode. That shows the same concern with cleanup on failure, so any other early exits in this method that go to ERROREND are worth checking against the same rule.

A test should force each of the eight failures in turn. It should cover a busy "_storedhdb.hdbdup", an open failure, and a delete failure on a later label. For each, it should assert three things: the user is logged out when the routine logged in itself, is still logged in when it did not, and both project paths have no duplicate-file locks left. It should also assert that the returned code is the failing step's code.